The base node class exposes its debug name two ways with identical results: a `namedPtr` property and a parameterless `NamedPtr()` instance method. Debug output in the node code mixes the two, so readers cannot tell whether they differ, and the overlap invites further drift. I want one way of getting an object's own debug name, the property, with the redundant instance method gone. Debug messages must read exactly as they do now. The static `NamedPtr(object)` helper and the `_rect` variants stay available, because other callers still pass arbitrary objects to them.

In the base class, `namedPtr` is a getter that returns `Dynamics.NamedPtr(this)`, and the instance method `NamedPtr()` returns the same call. There is also a static `NamedPtr(object obj)` that forwards to `Dynamics.NamedPtr(obj)`, plus the `_rect` counterparts `namedPtr_rect` and `NamedPtr_rect()`. The node file I'm editing uses the method form on `this` in every debug line: the "NO ENTITY" messages sent to `MyDebug.DPrint_whereFrom` and `DPrint_eyeCatcher`, the ButtonClick_Action traces, the new-FontDef trace, the fenced-MyBase trace, the icon-size traces under `APP.Debug_ShowFontSize`, the MyUChar size trace, and the fontSize setter trace.

The problem is the duplication, not any behaviour. An instance method and a static method that share the name `NamedPtr` and differ only by parameter are easy to confuse at the call site. Having a property with the same meaning next to them means two spellings for one thing. I'll drop the parameterless instance method from the base class and keep the property, which already wraps the same `Dynamics.NamedPtr(this)` call.

Once that method is gone, every `NamedPtr()` call on `this` fails to compile, so every such call in this file has to become `namedPtr`. I have two choices. I could call the static form, `NamedPtr(this)`, or I could use the property. The property is shorter, it reads naturally inside interpolated strings, and it was clearly meant to be the canonical accessor. The static form stays for its real job, which is naming some other object. I'm keeping `NamedPtr_rect()` for now. It has the same redundancy, but folding it in too would widen the change past what I want to verify today.

`_myParent.NamedPtr()` in the fenced-MyBase message is the edge case. It calls `NamedPtr()` on a different object, so it is not one of the `this` calls. I'll leave it as `_myParent.NamedPtr()` and switch only the `this` calls. That message prints only when `ret` is set to true, and it dereferences `_myParent`. I'm not touching any null handling there. It's worth checking that `_myParent` can't be null on that path, but that question existed before this change.

Beyond this file, any other class that calls `NamedPtr()` with no arguments on a node needs the same edit. Calls of the form `NamedPtr(x)` resolve to the static overload and stay valid. I'll rely on the compiler to list every site, because each dangling reference is a build error, not a silent change in behaviour. I should also check whether a derived type defines its own `NamedPtr()` that used to hide or overload the base one. After removal, such a method would become the only match on that type and could change what gets printed.

No runtime behaviour should move. The property and the removed method both resolve to `Dynamics.NamedPtr(this)`, so each debug string comes out character for character the same. The one test worth having is a small one: build a node, and check that `namedPtr` equals the static `NamedPtr` called with that node as its argument. That protects the single remaining path. Beyond that, a clean build is the real proof that no caller of the old method is left.